Product sync leaves wrong data on the device. When one page of a product download fails, the pages that did succeed are still saved, so the local catalogue ends up partly updated and nobody is told. Stock sync always asks for outlet 1, whatever outlet is actually requested. It also fetches every later page of stock and then drops them, so only the first page ever reaches the local store. A failed product download should save nothing and leave the next run starting clean. Stock sync should fetch the requested outlet and store all of its pages.

Right now DownloadProducts starts one task per page and waits for all of them with Task.WhenAll. It then saves whatever has built up in downloadedProduct and sets the list back to null. Each page goes through DownladProducts, whose catch tracks the exception and swallows it. Because of that the wait always finishes, and a batch with a missing page is saved as if it were complete. The stock path has two separate faults. Its filter model sets outletId to 1 even though an outletId value exists in scope. Its page tasks are typed as plain Task, so after the wait their results can't be read, and the comment itself admits those pages never go to the database.

For products, I want a page failure to reach the caller instead of being absorbed. DownladProducts will keep tracking the exception and then rethrow it. Task.WhenAll then faults, the save step is skipped, and the outer catch shows the "SomethingWrong" toast. One catch matters here. downloadedProduct is a field, and it is only cleared after a successful save. If it is not cleared on failure, items from the good pages would carry over into the next call and get saved along with it. So the outer catch also has to set it to null. I prefer this to tracking failed pages and saving only the good ones, because a partial catalogue is exactly the problem I'm fixing.

For stock, I'll pass outletId through and make the list hold Task<ListResponseModel<ProductOutletDto>>. After the wait I'll go through each task and hand its items to database.UpdateAllProductStocks, the same way the first page is stored. I'll skip a page when its response or result is null or it has no items, and keep only items whose ProductId is greater than 0. If one of these page requests fails, the wait probably throws into the surrounding handler. I still need to check how that handler reports the failure.

The doc comments on downloadedProduct, on DownladProducts and above the wait all describe the old swallowing behaviour, so they need rewriting. Tests should cover four things. First, one failing product page means nothing is saved, the error toast appears, and a following successful call saves only its own pages. Second, a stock sync for an outlet other than 1 requests that outlet. Third, every stock page with items is stored, not just the first. Fourth, items with ProductId of 0 or less are left out.